When a cloud drifts past the edge of the sky, it is dropped from the cloud controller's tracking but stays in the scene. The sky should hold the same number of clouds over time, with old ones gone rather than piling up off screen.

Right now `CloudController.Update` walks `cloudList`. Any cloud it reaches whose x position is above 5.0 or below -5.0 is taken out of the list with `RemoveAt`, and nothing else happens to it. The object is still a child of Sky, so it keeps living off screen. The controller probably spawns replacements based on the list, so the number of `Cloud` components under Sky grows. The fix is to call `Destroy` on the entry before removing it. Removing it from the list alone only hides the leak. `Destroy` is deferred, but the list entry is gone at once, so the controller never touches the dying cloud again.

In `DecorationTest`, after the existing check for three clouds, I'll push one active cloud to x 5.5, which is past the bound. Then I run the engine for 0.1 seconds and assert that Sky still has exactly three `Cloud` components. The run needs to be long enough for the deferred destroy and the replacement to settle. The no-error assertion after it also covers this path.